Double-clicking the tray icon does nothing today; it should open the main window, as users expect from a tray app. The tray's enabled state also has to keep recomputing whenever the status or action item lists change, now that those lists are exposed differently.

Right now NotifyIcon_MouseDoubleClick is an empty handler, so a double-click on the tray icon is silently ignored. I want it to run the same open-main-window command the rest of the app uses, probably AppCommands.OpenMainWindow, executed with a null parameter. That keeps one path for opening the window instead of building a second one in the tray code. Whether the command can execute while the window is already open still needs a look.

The constructor subscribes to CollectionChanged on statusItems.Items and actionsItems.Items so the enabled state follows both lists. That subscription no longer reaches the event directly. Probably the Items type now offers CollectionChanged only through INotifyCollectionChanged, as WPF's ItemCollection does. So I cast to the interface instead of changing the handlers, which stay as they are. A test should check that adding to or removing from either list still recomputes the enabled state, and that a double-click opens the main window.